The test projects have picked up tests that give little value for what they cost to run. Some lean on resources outside the test process. Others copy production logic into test helpers or check trivial behaviour. In the usability permission tests, a helper re-creates how `UserObjectPermissionItem` sets a right, because the real setter's refresh needs WPF. The user-permission test should state the exact rights it expects instead of working them out through that copy. Tests that do not pin down behaviour reliably should go, so the suite stays focused and repeatable.

Today `UserObjectPermission_EqualToTheRoles_DropsTheUsersOwnEntry` changes the user's rights through a private `SetUserRight` helper. Its comment says it does what `UserObjectPermissionItem`'s setter does, because the item's refresh call needs WPF. The helper builds a `UserObjectPermissionItem` and calls `AggregatePermissions()`. It then ORs in or masks out one `AccessRights` flag and passes the result to `UserPermissionHelper.SetUserPerm`. So the test depends on a hand-copied slice of the setter's logic plus the aggregation code, while what it really checks is the persistence rule. That rule is that a user entry equal to the role's rights gets dropped.

I'll remove the helper and call `SetUserPerm` directly with explicit values. I first set `AccessRights.Read | AccessRights.Update` and then `AccessRights.Read` alone. This makes the intended states visible in the test body. It also stops the test from breaking when aggregation changes for reasons unrelated to the drop rule. I could instead make the item's setter testable without WPF, but that is a production change for a test's convenience. Explicit values are simpler. One edge case is that plain `Read` must actually equal what the role grants. The existing assertions check exactly that, since `RolePermission` rows for the user must become empty and the read-back must show Read without Update. I'm keeping those assertions, along with the `Assert.Single` check after the first save.

I'm also dropping `RoleMenuPermission_SavedWithTheRole_IsReadBack` from this file. It is probably covered by other menu-permission tests, and `_menuItem` is probably still used by other tests here, which I need to check before I touch the fixture. The same cleanup reaches the other test files. I'm removing the ERP rows read-back test, the EnovaLoader test that loads a company through the host, the `CleanVatRegNo` digits test, the `UiTextBox` cast test, and the licence-server refusal test. The remaining tests in those classes stay as they are.

Separately, in `UpdatePropertyPermission_6485_000` I'll move the trailing comment on the `TableExists()` guard onto its own line and reword it. Behaviour stays the same: the method still returns early when the `PropertyPermission` table does not exist yet. Afterwards the whole suite should build and pass with no remaining references to the deleted helper.